Standing on our own base does nothing at the moment. The base class already has the logic for picking a unit type and buying it with A, but none of it runs in play. A player whose cursor rests on the base should be able to cycle the unit choice, buy a villager, thief or other unit with a single press of A (holding A should not buy repeatedly), and see which unit is currently selected. A bought unit should then get its orders and go to work, for example a thief heading for the enemy base or a healer heading for a tree.

Right now the base's Update only calls through to the base class. SelectVilager, CreateVilages and OrderUnits exist, but nothing drives them from the game loop, so the shop is dead. CreateVilages treats a press as a release-to-press edge by comparing the current pad state with m_LastPadState, and its comment admits that the field is expected to be refreshed somewhere else. As far as I can tell nothing refreshes it. I need a per-frame check for each player up to Globe.gNextPlayer: is that player's cursor within half a grid cell of m_Position? I put this in a small helper that also guards against a null player, so that Update and Draw use the same test. When a player is on the base, Update runs selection and buying, then stores that player's pad state in m_LastPadState. That is where the refresh belongs, and the comment in CreateVilages needs to say so.

Ordering the bought units is a separate issue. A unit bought this frame probably reaches the entity manager only on the next frame, so ordering it at once would find no entity. I keep it in m_IdelList and order it only once GetEnt returns something. Removal happens in a second pass through m_IdelRemove because the list cannot change while I am enumerating it. m_LastPadState is a single field shared by all players, so two players standing on the base together could interfere with each other's edge detection. That is worth keeping in mind.

Draw shows UnitToBuildString in gold next to the base, once, when any player is on it. Tests should cover three things: DPad-up picks the thief and A buys one, with the cash dropping by the cost; a thief placed at the enemy base steals and pays out; and a healer bought with A eventually raises a tree's resource count.